The entity classes' property getters are cluttered with redundant casts on their default values. An int property falls back to a literal already cast to int. A string property falls back to an empty string cast to string. The casts add noise to dozens of near-identical accessors and make them harder to read and review. The code should be cleaned up so each getter reads plainly, with no change in behaviour.

Every getter in this entity follows one pattern: if the column at the given index is null, return a default, otherwise cast the indexer value. The default side already carries a cast to its own type: (int)0 in EngineID, ParentID and State, and (string)"" in EngineName, ParameterUrl, Url, Area and Memo. Those casts do nothing. The literals already have the right type, and the other branch of the conditional, (int)this[n] or (string)this[n], fixes the result type anyway. The casts on the indexer side are not redundant, because the indexer returns object, so those must stay.

I'll drop only the default-side casts. The same pattern appears in the other entity classes, including the DateTime.MinValue fallbacks, so I'll apply the same edit there to keep them consistent. I'm not reworking the accessors into a shared generic helper. That would touch every property's shape for no behavioural gain, and it would make this a larger refactor than a cleanup. The setters and column indexes stay as they are. Since the result is meant to compile to the same thing, existing tests should still pass. At most, a test can check that a null column yields 0, "" or DateTime.MinValue and that a set value round-trips.